When a unit is hit, the texture that should blink on the HUD never shows up. Drawing only works during OnGUI, but the blink currently tries to draw from somewhere else, so players get no visual feedback that they are being hit. The blink should appear and repeat as intended, and disappear once it ends.

Today OnGUI only sees the flag that OnDefend sets, then restarts the Fade coroutine. Fade calls GUI.DrawTexture itself whenever timepassed is below maxShowTime and then yields on WaitForEndOfFrame. After the first pass, which runs inside OnGUI through StartCoroutine, the call runs outside any OnGUI event, so GUI.DrawTexture has no effect and the texture never appears. The summary comment already says drawing is only valid inside OnGUI, but the coroutine breaks that rule.

My fix keeps the timing in the coroutine and moves the drawing into OnGUI. Fade will only set a boolean field to timepassed < maxShowTime on each pass. OnGUI will draw rect with texture while that field is true. When the loop ends, after repeat cycles or because GameManager.Instance.timeScale is 0, Fade must clear the field, or the texture would stay on screen. A restart through StopAllCoroutines can leave the field true for a moment, but the new Fade run sets it again on its first pass. A test should check that after a defend the texture is among the things drawn in the next GUI frames, and that it is gone once the blink finishes.